When a game ends with only a few buildings on the board, the meteor destruction runs but no newspaper picture is taken, so the game-over share screen shows the previous game's picture. Every finished game, however small, should get a fresh picture.

In GameLogic.DistasterMeteor the one screenshot is taken when the loop index i passes targets.Count*0.75f, using a strict greater-than. For eight targets that happens at i = 7, as the doc comment says. But i only reaches Count - 1, and for four or fewer targets Count - 1 is never greater than 0.75 × Count. For four targets, 3 > 3 is false, and for two, 1 > 1.5 is false. So screenyflag never flips and the share texture stays stale. I could switch to >= or round the threshold, but that would move the capture earlier for larger boards: with eight targets, 6 >= 6 would fire at i = 6. So I keep the existing condition and also fire on the last target, i == targets.Count - 1. Larger boards behave as before, and the doc comment gets the small-board case added.

The test in ProgressionTests should remember GameOverShareMenu's current mainTexture. It then empties the board, places just a res and a com tile, forces the game over and presses Destroy. After enough frames it checks that the board is back to 25 empty slots and that the share renderer holds a different texture object.